Identifiers in the plugin request code are misspelled. The field holding the request dispatcher chain is named `dispacherChain`, and elsewhere there are `PluginAuthorizationRepsonseDto` and `CancellAllPluginJobs`. These typos make the code harder to search and read. The spelling should be corrected with no change in behaviour.

The POST methods here send every request through the field `dispacherChain`, using `HostTarget.AuthServer` or `HostTarget.Other` with `ResultType.NoError`. The field is declared as a readonly `DispatcherHandlerAbstract` in the class that builds the chain. That class links the handlers and makes the first one the head. The GET, DELETE, PATCH, PUT and central-POST methods use the same misspelled name. This is a pure rename, so I keep every argument and the `ConfigureAwait(false)` call as they are.

Because the field is private, renaming it touches only the declaration, the chain-building loop and each `Handle` call site, and all of these have to change together or the build fails. Renaming `PluginAuthorizationRepsonseDto` and the public `CancellAllPluginJobs` is broader. Their declarations and any callers outside this class still need a look. No new test is needed: existing request-routing tests should pass unchanged, and a clean build confirms nothing still refers to the old names.